The event XML built for the manifestation event (tpEvento 210210) on an NF-e key sends a dhEvento that is a day behind the real time. The event timestamp should reflect the actual current moment in Brazil's -03:00 offset. That holds even when the server's clock runs in another time zone.

Right now dhEvento is built from DateTime.Now.AddDays(-1), formatted as yyyy-MM-ddTHH:mm:ss, with a literal -03:00 suffix appended. That has two problems. First, the event is always stamped a full day in the past, which misstates when it happened. Second, DateTime.Now is the server's local time, so the digits only match the hard-coded -03:00 offset when the machine happens to run in that zone. The backdating probably was a workaround for clock mismatches, but it is the wrong fix.

I'll take DateTime.UtcNow and subtract three hours, so the wall-clock digits always agree with the -03:00 suffix whatever the host's time zone. I'm not pulling in a TimeZoneInfo lookup because the suffix is already fixed at -03:00 and the zone id differs between platforms. The other XML fields stay as they are. A test should check that dhEvento parses to within seconds of the current UTC time.